The "nothing left to do" exit is copied into several AI states. The ball-chasing state has its own private copy, and the dribble state repeats it inline: try the children first, else fall back to man-marking in defence or roaming otherwise. One shared exit is wanted so the states cannot drift apart.

Today AIStateChaseTheBall has a private Leave. When CheckCondition fails it first calls CheckChildren. If no child takes over, it asks aiSystem for AISTATE_MANMARKING when player.team.actionState is DEFENSE and for AISTATE_ROAMING otherwise. AIStateDribble repeats the same block inline when the player loses the ball. In the AIState base class, CheckChildren and CheckChild each carry their own copy of the loop over children. The only difference is that CheckChild filters by stateEnum.

I am moving the exit into a protected method on the base class and calling it from both states. That keeps child preference and the team-state fallback identical everywhere. I am also folding CheckChildren into CheckChild, with AISTATE_NONE meaning "every child", so the loop exists once. An alternative would be to make each state override a virtual exit. I am not doing that, because none of them differs today.

One edge case matters. Any state whose own stateEnum is AISTATE_NONE would be matched by the wildcard rather than filtered. That is probably fine, but a child with that enum still needs a look. Other states may carry the same inline block and would need the same switch.

A test should pin down three things. A state whose condition fails hands over to a child whose condition holds. Failing that, it goes to man-marking in defence and to roaming otherwise. CheckChild with a specific enum still skips non-matching children.